The part of the hero-creation script that picks random sprites for each layer (base, eye, ware, add, head, head accessory, accessory and their overlays) reaches its own game object through an explicit base-class qualifier on every lookup. That form suggests the class deliberately bypasses something of its own, which it does not. This misleads readers and adds noise to an already long, repetitive method. The lookups should refer to the component's own game object in the ordinary way. Generated heroes, visible layers, overlays and the equipment text must stay exactly as they are now.

The generation method rolls a random index into each sprite array and assigns the chosen sprite to the matching child Image, found by name with FindChild. The child names are "base", "eye", "ware", "add", "head", "head_acce" and "acce", and the overlays are the "add" children under "add", "head", "head_acce" and "acce". The optional layers are enabled or disabled depending on a Random.Range(0,100) check. Overlays are matched by looking in the companion array for a sprite whose name is the part's name followed by "$". If no overlay exists, the old one is disabled. Every one of these lookups starts from base.gameObject.

In C#, base.gameObject and gameObject resolve to the same member unless charctor_create declares its own gameObject that hides the MonoBehaviour one. That is the only case where the qualifier would change anything. The class probably declares no such member, so the qualifier does nothing and only invites a reader to look for an override that isn't there. Before I change anything, I still need to search the class for a field or property named gameObject. If one exists, dropping the qualifier would route every lookup through it and change behaviour.

I will keep the edit mechanical: same child paths, same sprite assignments, same order of enabling and assigning, same branches. The method's repetition suggests bigger refactors, such as caching each child Image in a field or pulling the "pick part, find overlay, toggle overlay" pattern into a helper. Both would be reasonable later. But caching depends on when the hierarchy exists and whether children can be replaced, and a helper would merge branches that differ slightly today. The eye and head_acce branches set enabled and sprite in a different order from add and acce, and head has no chance check. I want a change a reviewer can confirm at a glance is behaviour-neutral, not one that mixes style cleanup with restructuring. The existing comments about reused Image objects, the "$" overlay naming and the gender character taken from the base sprite's name all stay as they are.

On edge cases, there is nothing new to handle, because the resolved object is the same. An empty sprite array, a missing child path that makes FindChild return null, or a base sprite name shorter than two characters all behave exactly as before. The guarded disables on the overlay Images, which check enabled before setting it false, are kept. So are the unguarded disables in the else branches where the whole part is skipped.

Beyond this method, the rest of the file may also use base.gameObject outside the generation code, and it should get a look so the style is consistent. Nothing else in the project needs to change, since the component's public surface and the child hierarchy it expects stay the same.

A test should pin down that generation output is unchanged. With a fixed random seed and a prefab holding all the named children, one generation pass should produce the same sprites and enabled flags on every child and overlay Image, and the same item_name text. That text is the gender line first, then one "E:" line per equipped part. Running several rerolls in a row also checks that overlays and optional layers from a previous roll are still cleared when the new roll skips them.